The exception handlers in the download worker and the related pool code name their caught exceptions e01, e02, e03, e04, e05, e06, e07 and e08. The numbers are out of order, e06 is reused in several unrelated places, and they carry no meaning, so readers go looking for a link between handlers that does not exist. Every catch variable should use one plain name in both files. Nothing else should change: each handler must keep the same status code, the same error message text and the same retry or fall-through path.

The download thread's inner try has a chain of catch clauses, each mapping one exception type to a downloadStatus value and a formatted errMsg. UnauthorizedAccessException goes to errFileOpAccess, DriveNotFoundException to errFileOpDrive and DirectoryNotFoundException to errFileOpDirectory. WebException and IOException both branch on bGetWebResponse. EndOfStreamException goes to errWebOpDownload, and a filtered catch takes UriFormatException or NotSupportedException as errWebOpRequest. Later, the temp-file move has its own catch that sets errMoveFileFail, and the job-removal loop has one more. Every one of these names its variable eNN, and apart from the filter's type test, the only part of the variable any of them reads is Message.

The names suggest an ordering or cross-reference that isn't there. The chain runs e01 to e05, then e07, then e08, while e06 turns up for the move failure, the job removal, the thread-pool status loop, the registry block and the second move in the other file. Anyone reading that may assume the e06 handlers share something, or that an e06 was once part of the chain and got pulled out. I want a single conventional name, ex, everywhere, so that the type in each catch carries the meaning and the variable name carries none.

C# scopes a catch variable to its own catch block, so sibling catches can all declare ex. The filter clause counts as part of its catch, so "when (ex is UriFormatException || ex is NotSupportedException)" has to use the renamed variable as well as the body. The rename is only legal if no ex is already declared in an enclosing scope that contains a catch. That means no local or parameter called ex in these methods, and no catch nested directly inside another catch's block. The move catch and the job-removal catch sit inside larger try or if structures, and the comment mentions an outermost catch around the thread body. I still need to check what that catch declares and whether the move try sits inside it or only inside its try body. Nesting inside the try body is fine; nesting inside the catch body would give a name-collision compile error.

I'm keeping the change strictly to naming. Every status assignment, every message string (including the existing "occured" spelling), and each handler's order and filter stay exactly as they are, because other code or logs may match on errMsg text. A few handlers call string.Format and throw the result away, in the job-removal, path-check, thread-pool and registry blocks. I'm renaming the variable in those too so the naming is uniform. Whether those messages should actually be recorded is a separate question that deserves its own look, not something to mix into a rename.

The same convention has to reach the other file, which has the path check, the thread-pool status loop, the registry operation and the move that sets inx.threadParams.status to errMoveFileFail. Leaving those on e01 and e06 would bring back the inconsistency. After editing both files I'll search the project for any remaining catch variables of the eNN form and for any stray reference to an old name, such as an e04.Message left behind in a WebException body. The compiler would reject that anyway.

A test has little to pin down beyond "nothing moved". The project has to build, and any existing tests that force a file-access failure, a missing directory, a web failure or a failed move should still see the same downloadStatus and the same errMsg prefix. If no such tests exist, it would be worth adding one for the filtered clause, feeding a malformed URL and checking for errWebOpRequest, since the filter is the one spot where the variable is read outside the handler body.